Logging out of the sShop staff main view leaves the signed-in user in place. It also stacks a new login page on top, so the signed-in view can still be reached by going back. Logout should return to the existing sign-in page beneath, with no signed-in page left on the stack and no current user.

Right now the logout command only sets sShopAppUserInfo.LoginState to "Đã đăng xuất". CurUser keeps the old user. It then fires PushAsync with a fresh sShop_LoginView without awaiting it. The main view stays on the stack under the new login page, so back navigation returns to the signed-in screen. Because the push is not awaited, any later failure escapes the try/catch. The sign-in page that led here is probably already directly beneath the main view. Popping is therefore the right move, not pushing another copy or clearing the whole stack. Earlier pages such as the store client login stay where they are.

I make the command lambda async, null out CurUser, and await PopAsync so errors reach the catch. The customer-side logout in the client view model has the same flaw and gets the same treatment, while still resetting its Item form. A test should log in as staff, log out, and assert the stack ends at sShop_LoginView with CurUser null. It should then do the same for a customer, with the stack ending at sShop_Client_LoginView.